Several teleport tests misbehave because they act on the player too soon after a landing. The game only lets the player teleport again some time after he lands, so a second hop made right away is silently ignored. The A4 test for ordinary portals across the radius 10,500 gap also only calls the refusal by hand, and never checks the real case: the player walks into a linked wooden portal, stays put, and sees the message. The tests should wait as the game requires and exercise the real walk-in path.

Today the temple round trip teleports, waits for the landing, runs one second, then takes the camp portal back. The console helper `Viaja` types its command as soon as it is called. The host loop treats the player as busy for only two frames after `IsTeleporting()` goes false. All three assume the player can teleport again almost at once. The game, though, holds off teleporting for about two seconds after a landing, so a hop made sooner is dropped and the next distance assert fails for no clear reason. I'll make the wait two seconds everywhere. That means `GameHost.Run(2f)` in the round trip, a `Run(2f)` before `Viaja` types its line, and a time-based busy window in the host loop that uses `Time.time` measured from the last moment the player was teleporting. A frame count does not track seconds.

A4 currently sets both portals to "casa", asserts `TargetFound()`, calls `aqui.Teleport(eu)` and checks that `IsTeleporting()` stays false. That bypasses how a player really uses a portal. It also relies on the link being resolved at once, when the game probably needs a moment to pair the portals. Instead I'll run two seconds so the game links them, then place the player on `aqui`'s position and run one more second. The player must still be within one metre of the portal, and `MessageHud` must hold the exact abyss message.

Moving the player breaks isolation for later tests, so I'll save his starting position and restore it in the `finally` block, next to destroying both portals. A test should pin down three things: no movement, the message text, and the return trip landing near the temple when it happens after the wait.